The text-mode game host can't really play the hexagon board. Every tile and every point has the same name as the others of its kind, so `screen` prints a row of identical entries and `tap` or `drag` only ever reaches the first one. Nothing tells a point's colour or kind from a tile, and there is no way to turn a tile, which is the game's only move. I want the screen listing to tell each tile and point apart and show what each point is. I want a way to address any one of them, written as `name#n`, and a `turn <name> <degrees>` command, so a whole level can be played and checked from the console.

Right now `FindTappable` takes the first collider whose name or path matches, and `Screen` prints one "button" line with the path for each on-screen tappable. That works for menus, where names are unique. On the board, tiles and points are probably stamped out from the same prefab with the same name, and their paths likely coincide too. So the listing repeats itself and lookups can't get past the first match. I'll let a trailing `#n` pick the n-th match. I'll only split on the last `#`, when it isn't at the start and what follows parses as an int, so names that happen to contain `#` still resolve as before.

The numbering printed by `Screen` has to agree with the lookup. So I count occurrences per name over the full `Colliders()` sequence, in the same order `FindTappable` filters it, including objects that are off screen or not tappable. Only then do I decide whether to print the object. When a name occurs more than once, the first is also shown as `#1`. Unique names keep printing the path, so existing scripts that tap by path still work. For points I print the point data's category and type, so a reader can see which lines could form. Objects with a `Tile` are labelled "tile" and the rest stay "button". Calling `Tappables()` and `Colliders()` inside the loop costs quadratic work. That is probably fine at board size, but I'll keep it in mind.

Turning can't be done with the existing straight `Drag`. The tile's rotation follows the finger's angle around its centre, so I need a helper that presses at angle 0 and moves in steps along an arc, running a frame each step. Then it releases and runs half a second so the spring into place and any line removal can settle. I put the arc at 0.6 of the `CircleCollider2D` radius, scaled by lossy scale, so the press lands on the tile and not on a corner point. The helper assumes tiles carry a circle collider, and I still need to check that every tile prefab does. Positive degrees go counter-clockwise. The console program gets a `turn` case with a "nothing to turn by that name" message, and the help line needs updating.

A test should check that with two same-named objects `name#2` finds the second and the plain name finds the first. The screen listing should number duplicates the same way and keep paths for unique names. Turning a tile 60 degrees should leave it rotated one step and use a move. A full 360-degree turn should end where it began and use none.